When a trade area is built from geography levels with summarize fields turned on, the dissolved area adds up every numeric field, not just the ones picked to summarize. A numeric unit ID such as the table's UNIT column comes out as a meaningless total (units 101 and 103 become 204). The unit ID should keep its first value, and only the chosen summarize fields should be summed.

Today the tool calls RunGPDissolve with useFirstValue set to !SummarizeFields. With summarizing on, the dissolve sums every transfer field that DBUtilities.IsFieldNumeric says is numeric. The flag is too coarse because it is one switch for all fields, and numeric type alone does not tell a measure from an identifier. The units table's UNIT column is probably read as a number from the CSV, so it gets summed along with SALES. I will have RunGPDissolve take the names of the fields to sum in place of the boolean. Every other transfer field keeps its first value, matching the SUM and FIRST statistics the doc comment should now describe. The caller builds that list from htGeographyUnitIdsToFieldValuesCollection, taking the GluTableFieldName of every entry marked UsedFromSummarization. With summarizing off, that list should probably be empty, so the old first-value behaviour holds. Any other callers of RunGPDissolve need a look, since the signature changes.

The test dissolves two polygons whose IDs are "101" and "103". Both rows in the units CSV belong to store S1, with SALES of 10 and 20. The run goes with summarize fields on. It should finish with no errors and give one feature in which UNIT reads 101, the first unit, and SALES reads 30, the sum. Together these pin down both halves of the rule.